Page Up and Page Down only scroll this control when a horizontal scroll bar is shown. When the content overflows only vertically, which is the usual case, the keys do nothing useful. Paging should work whenever a scroll bar is visible.

ProcessDialogKey runs its custom page handling only when GetScrollState(2) is true, and a second check further down, for inner edit elements whose parent is an UltraTextEditor, uses the same test. The doc comment just calls it "flag 2", which hides what the bit means. On the scrollable-control base, I believe bit 2 is the horizontal-scroll-visible state, so a panel with only a vertical bar skips custom paging. The base handler still gets the key either way. Rather than swapping in another magic number, I'll use the named ScrollStateHScrollVisible and ScrollStateVScrollVisible constants. I expect these to be inherited from the base class, which I still need to confirm.

In ProcessDialogKey either bar being visible should enable paging. The inner-edit path pages vertically, so it should depend on the vertical bar only. That is a deliberate narrowing for the horizontal-only case. Tests should cover PageDown with only a vertical bar, only a horizontal bar, both, and neither. In the neither case the key should fall through to the base handler alone.